The project still depends on the Fabric SDK, even though the game server info lookup only uses it for its bundled MiniJSON parser. We want Fabric and Crashlytics removed from the codebase without breaking how the environment configuration response is parsed into a dictionary.

In InfoService the response body is decoded as UTF-8 into gameserverEnvData, then parsed with Fabric's MiniJSON Json.Deserialize and cast with "as Dictionary<string, object>". That cast quietly gives null when the top level is not an object, and the comment says the code throws on a non-object or a missing "name" key and the catch reports it. Its only tie to Fabric is that namespace import, and the same is true in the other files that import Fabric or Fabric.Crashlytics. Removing the SDK means this parse needs another JSON library. I'll use Newtonsoft.Json.JsonConvert.DeserializeObject<Dictionary<string, object>>, which probably needs checking that Newtonsoft is already referenced.

I'm not going with the Json alias another file uses, because what it resolves to is unclear. Two behaviors change here. For a non-object body, Newtonsoft probably throws directly instead of returning null, and the catch still reports it either way. Nested values become JObject/JArray and integers become long, so any code reading nested entries still needs a look. A test should feed in a valid body with "name", a JSON array, and malformed text, and check that the last two end up in the catch with the raw text.